The alert for a grid row whose item was deleted by another user only appears in this one context menu command. Other commands that start a pipeline for such a row should give users the same "item could not be found" message instead of starting a pipeline with no item.

Right now Execute shows the "selected item could not be found" alert and stops in two cases. One is when the "id" parameter is empty. The other is when GetCurrentItemFromContext returns null. That second check protects only this command. Every other caller of the shared StartPipeline helper would still pass a null Item straight into building the pipeline parameters. StartPipeline is the one place every pipeline launch goes through, so I'm moving the null-item guard there, with the same alert text, and returning before the NameValueCollection is built. That covers all commands at once instead of copying the lookup into each Execute.

Execute keeps the empty-id check, since that is about the request itself and not the item. It drops its own lookup, which probably also saves a second item fetch. A deleted item still reaches StartPipeline as null and gets the alert there. The message must stay word-for-word identical so users see one consistent dialog. Other commands' Execute methods still need a look for duplicate checks.

Tests should cover three cases: an empty id alerts and starts nothing, an id for a missing item alerts and starts nothing, and a valid item still starts the named pipeline.